Calling SBWizard.InitializeWizard with a route does not work. The route is ignored and the call reports failure. The wizard should start on the route's first page, step through only the listed pages, and return True. Tearing the wizard down should also actually dispose it.

Today the route overload of InitializeWizard only forwards the tabs and the active-control list to the shorter overload. It drops vRoute entirely. It also never returns a value, so VB gives back False. Whatever route the shorter overload sets up (probably one over all pages) is what the user gets. I'll have this overload store proTabs and _ActiveControlList itself, then apply the caller's route through SetRoute and open prRoute(0).RoutePoint through PageSelect. It will return the combined result. I'm not reusing the shorter overload, because it likely selects a page under its own route first, and that would fire PageSelected for the wrong page. One thing to check: with a non-short-circuit And, PageSelect still runs when SetRoute fails. If prRoute is then empty, that could throw, so I'll look at what SetRoute leaves behind on failure.

The teardown routine clears prRoute, sets it to Nothing, and then calls Dispose(Me.Disposing). Disposing is probably only True once disposal is already under way, so this passes False and skips managed cleanup. It should pass True. A test should build a host with five pages and the route 0, 2, 3, 4. It should check that initialisation returns True, that the wizard starts on page 0, and that Next lands on page 2.